The test that checks tooltips set in advance stay on screen covers two unrelated cases in one body: the item shop tooltip and a skill tooltip. The skill half builds its context from a bare skill definition with a null argument, so it does not reflect a real skill, and it uses local helpers that make the test harder to read. When either half breaks, the failure gets blamed on both. I want this test to cover only the item tooltip, with a name that says so, written out plainly so a failure points straight at item tooltip positioning.

Right now TooltipsSetInAdvanceStayOnScreen starts the game, builds a 1000 by 2000 canvas and defines two local functions. Tooltip makes a 200 by 100 child of the canvas. Item makes an inactive GameObject placed at the canvas middle with a ContextHolder. The test runs the same sequence twice: once with an ItemShopItemContext from "ItemShop.TimeWarpPage.Items.0" and an ItemPositionGetter, and once with a SkillContext made from new SkillDefinition() and null with a SkillPositionGetter. Each time it binds Data to "TooltipDisplayed", activates the object, waits a frame, sets TooltipDisplayed to true and asserts the tooltip sits at middle.

The trouble is that two behaviours share one test. The skill context here is built by hand from an empty definition and a null, so its state is nothing the game would produce, and a problem in that setup stops the run before anything has been confirmed about the skill tooltip. The Tooltip and Item helpers exist only to serve both cases. With one case left they just add indirection.

I am narrowing the test to the item tooltip and renaming it ItemTooltipSetInAdvanceStaysOnScreen. I will inline the setup: one tooltip transform named "ItemTooltip", one item object, one getter. The order that matters stays the same. The item starts inactive, gets its ContextHolder and ItemPositionGetter with Data and Tooltip set, and only then is activated, so the getter sees its configuration on enable. I keep the comment about the getter sitting beside the holder of its item, as in the prefab. I could keep the helpers and drop only the skill calls, but single-use local functions do not earn their place.

The test still has to pin down that a tooltip flagged as displayed one frame after the getter is enabled ends up exactly at the item's position, middle scaled by DpCanvasScaler.CurrentScaleFactor, and not shifted by its own size. Skill tooltip coverage goes away with this. I should check whether another test exercises SkillPositionGetter, and if none does, it probably deserves its own test built on a properly constructed skill.